A SafeConvert test reads the current culture's decimal separator and only checks that it is not null. That check proves nothing, because the decimal conversions it sits beside use an explicit "#" separator. The dead lookup should go, so the test keeps only assertions that can actually fail.

The SafeConvert test fetches NumberFormatInfo.CurrentInfo.NumberDecimalSeparator into a local and later asserts only that it is not null. The decimal assertions between those two steps pass "#" as the separator to SafeConvert.ToDecimal and SafeConvert.ToString, so the local value never feeds any conversion. The null check holds on every culture and pins nothing down. The System.Globalization import exists only for that lookup.

One option is to make the local meaningful, for instance by checking a conversion that uses the culture's separator. That would tie the test to the machine's culture, which the explicit "#" cases deliberately avoid. So I am deleting the local, its assertion and the now-unused using directive. All the other SafeConvert assertions stay as they are, and the test still covers decimal round-tripping through "2#5". Other test files are being changed in the same pass, but this file needs nothing more.